When a side runs out of units, the game reports the wrong result: losing all of your own units counts as a win, and wiping out the enemy does not. Also, after a boss dies, boss buttons get restored incorrectly. Winning must be credited to the right side, and a boss button should stay dimmed only while its boss is alive.

In the end check, `youwin` is set when `team[0].unit_count` reaches zero. That is the wrong branch. Team 0 emptying should be a loss, and team 1 emptying should be the win. Both branches still call `finish(" Super End")`, so the only fix is moving the flag into the `team[1]` branch. A test should empty each side in turn, call `checkend`, and assert that `isfinish` is true and `youwin` equals whether side 1 was emptied.

In `BossDead`, the loop over `change` tests whether the button itself is null. That is never the case for a live button. If it ever were, `si.GetComponent` would throw. The real condition is whether the matching boss is gone, so I look up `boss_life` at the button's index with `System.Array.IndexOf(change, si)`. This relies on `change` and `boss_life` being parallel arrays, which is worth confirming. A test should summon boss 0 and confirm its button alpha stays at 0.5 while the other stays at 1. It should then destroy that boss, call `BossDead` again, and see the alpha return to 1.